The pause handling in the gameplay code uses a local boolean named as if it means the update engine is running. It actually means the engine should stop, and a comment has to warn readers that the name is the opposite of its meaning. This misleads anyone who touches the pause logic. Rename it so the name says what it means. Pause behaviour itself must stay exactly the same.

Right now the method reads _pauseModel.CurrentPauseReason and sets updateEngineIsRunning to true when the reason is GameLogic, Player or Tutorial. It copies that value into shouldPauseTweening. When _featureFlags.chainReactionSlomo is off, it also ORs in ChainReaction. It then calls _updateEngine.SetRunningState(!updateEngineIsRunning). So the variable is true exactly when the engine must stop, which is the reverse of what its name says. The comment beginning "Despite its name" exists only to patch over that. Inverting the value so it matches the old name would mean flipping the expression and the negation at the call, which is more chance of error. A rename to shouldStopUpdateEngine keeps every expression as it is and fixes the meaning. I also drop the "Despite its name" wording from the comment but keep the note that the flag is negated when it is passed to SetRunningState.

This is a pure rename, so the tweening decision, the slow-motion branch and the value passed to SetRunningState must not change. A test should check SetRunningState for each pause reason with the slow-motion flag on and off. With the flag off, ChainReaction must still stop the engine, and tweening must still pause only for GameLogic, Player and Tutorial. Other references to the old name probably live only in this method, but I'll search the project to be sure.